When the game-over scene is started directly in the editor, it builds everything at once even though no save object exists yet. Its scripts read the save at Start, so they break. It should behave like the shop: hold only its TESTINIT until Init brings it back with a save. The "Text Popup" prefab should also be defined only once.

Today GameOver creates a TESTINIT object and then goes straight on to build the camera, sound, tutorial and the rest. When the scene is started directly there is no "Game 1 Save", so the scripts that read the save at Start fail before TESTINIT can send the game to Init. The shop already avoids this by returning early when GameObject.Find("Game 1 Save") is null, and equip has the same gap as game over. Rather than copy that check into every scene, I'm moving it into a shared Testinit() in Build. It creates the TESTINIT object and reports whether the save exists. Shop, equip and game over will each return early on false.

The "Text Popup" prefab is currently defined both here and in the shop file. I'll keep one copy next to the Game 1 save setup, since Game 1, the results and the shop all share it. A test should check that a directly started gameOver scene holds only TESTINIT. It should also check that the full scene builds once the save exists, and that "Text Popup" resolves to a single prefab.